The UI source files carry many using directives for namespaces they no longer reference or that do not resolve, such as old helper, converter and service namespaces. This clutters each file and triggers unused-import warnings, which can hide real problems. Trim every file down to the imports it actually needs.

This file's header still imports H.InputSimulator, Dormetro.LocalModels.StaticData, Dormetro.LocalASR.Core.DataModels, Dormetro.LogFileHelper, Dormetro.LibraryMaterialExporter and Pelbenor.ai.UI.Converters. As far as I can tell, the body uses none of their types, so these lines are leftovers that produce unused-using noise. The plan is to delete only those directives. The broader namespaces the code does use stay: Dormetro.LocalModels, Dormetro.LocalASR.Core, the Timer alias, QuanoDex, TelnoVio and the rest. I will not collapse these into global usings, because that would hide which file depends on what.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler will catch that, so I need a full build. Page converters are referenced from App.xaml, not from code-behind, so dropping the Converters import should be harmless here. The same cleanup goes across the sibling UI and Core files, and I still need to check that XAML-generated partial classes compile without these imports.